The mass fee charge mailing creates a mail message for every delivery recipient and never disposes it. Messages carrying attachments can keep the attached files open and leak resources across a large send. Each message should be released once it has been sent.

In the loop over deliveryMailList, the message built by Mailer.CreateMailMessage goes straight into Mailer.SendMessage and is then dropped. It is probably a System.Net.Mail.MailMessage. If so, its attachments hold streams on the files in filePathList, and those stay open until finalization. Over many recipients that piles up handles and may lock the files for any later cleanup. The fix is to hold the message in a using block, call SendMessage inside it, and copy the result into a local MailResult declared before the block. The existing HasError aggregation then reads that local as before.

I could move disposal into SendMessage, but Mailer probably has other callers that may reuse a message after sending. Keeping disposal with the code that creates the message is clearer. It still needs checking whether SendMessage throws or swallows exceptions. The using block disposes the message either way. A test should check that the attachment files are released after a run, for example by deleting them successfully.